The gacha tabs do not show their offers properly. A tab's panel has only fixed draw buttons for its first series, so other series cannot be browsed or drawn. Each tab should show one page per series, with the series title, its banner, and a draw button per play pattern (including any shoulder message), plus one carousel dot per series. A tab with no series should show its "nothing" message and no dots, not the dots left over from the previous tab.

Today Init counts entries from gachaTypeObjectTicketList on the ticket tab and from gachaTypeObjectList on the others. With zero entries it hides gachaTypePanel, shows gachaTypeNothingMessage and returns. Otherwise it sets the carousel dots' active flags and repositions carouselGrid. Nothing builds per-series content, so the panel only has whatever draw buttons the scene provides. The scene setup is also moving from one grid per tab to one carouselGrid that all tabs share. So the early return for an empty tab would now leave the previous tab's dots showing. In that branch I hide every sprite in GachaUnit.gachaUnit.carouselList.

For the pages, I instantiate showObjectPrefab under gachaTypePanel with NGUITools.AddChild. I hand its GachaTypeManager this controller, the series index, the title, introduction_image_path and play_pattern, reading from the ticket list or the normal list with the same tab check that chooses listCount. The page wires each button to OnGachaPlay(index, patternIndex). The series lists stay for the scene, so I don't destroy and rebuild pages on every Init, which would reload banners on each tab switch. Instead a pageCount field records how many pages exist, and only pages from pageCount up to listCount get made. If a list could ever shrink, extra pages would remain, but the lists are not expected to change within the scene.

A test should switch tabs and check the shown pages' labels: title, button messages, and a shoulder label only where one is set. It should check that the dot count equals the series count, that a non-first banner is fetched, and that an empty tab has no pages, zero dots and the nothing message. Draw tests should click the page buttons instead of fixed PlayButton paths.